When a terminal's data source is PostgreSQL and date and time are stored in a single combined field, saving the terminal datatype never checks the connection string, table or field names. Bad settings get saved without warning. PostgreSQL needs the same check the other database types already get.

In the combined date-time branch, `ValidConnectionString` is set only when `FileType` is not "PostgreSQL". That call goes through `Validate_ConnectionString_Database_Table_Fields`, passing the connection string, table name, reader number, card number, `RDBMS_DateTime`, type, transaction identifier and flag. For PostgreSQL nothing sets the variable at all. Whatever value it had before stays, so the save decision rests on something that never looked at the PostgreSQL source. The generic validator probably uses a driver that can't open a PostgreSQL connection, and that is likely why it was guarded out.

I'll add an else branch that calls `Postgre_Validate_ConnectionString_Database_Table_Fields` with the same arguments. That keeps the two branches parallel and avoids making the generic validator PostgreSQL-aware. I still need to confirm that this PostgreSQL validator exists with a matching signature and returns the same kind of result. I also need to check whether the separate date/time branch has the same gap, because that path isn't covered here. A test should confirm that an invalid PostgreSQL table or field name in combined mode now leaves `ValidConnectionString` false, and that a valid one passes.